When the menu BGM fades into the next track, its volume first jumps down, from 0.8 to 0.64 with an 80% BGM setting, and then fades from there. Stopping all BGM while that fade runs still lets the queued next track start. Fades should begin at the volume that is actually playing, and a stop should cancel the pending track.

FadeBGMVolume starts its DOTween from GetBGMDynamicVolume. That value already includes the system BGM scale, and SetBGMDynamicVolume multiplies by the scale again on every step, so the starting level is scaled twice. The tween is also awaited with no cancellation token. Only the delay before the next track watches the token, so a stop during the tween does not prevent the next BGM from starting. I'll add GetBGMDynamicVolumeFraction, which divides the dynamic volume by CalcSystemVolume and returns 0 when the system volume is 0. The fade starts from that, and I'll hook the tween to the token with KillAndCancelAwait. I prefer this to changing SetBGMDynamicVolume, because other callers rely on its input being a fraction. TalkEventExecutionController starts its fade the same way, so it needs the same fix, and the wrapper that forwards calls to the player needs the new method.

The test sets the BGM volume to 80, requests a 1-second fade from the menu track to the opening track, and checks after two frames that the menu volume is between 0.7 and 0.8, not near 0.64. It then stops all BGM, waits 90 frames, confirms the opening track never starts, and checks that no errors were logged.